If a player switches the grill off partway through a cooking cycle, it turns itself back on when the cycle finishes. The same happens with the toaster and the coffee machine. A station the player has switched off should stay off once its cycle ends.

When FilledCutletTimer reaches zero, CutletButton clears IsCooking, OldObject and IsDone and then always calls Switcher(). The existing comment assumes OnOff is still true at that point, so Switcher() is expected to toggle the switch off. That assumption breaks if the player has already turned the switch off during the cycle. Switcher() then toggles it back to ON, which probably restarts cooking as well. ActiveButtons and BreadButton have the same unconditional Switcher() call at the end of their cycles, so all three need the same fix.

I could write the state directly instead of toggling. But Switcher() probably also updates the ON object and other visuals, so I will keep using it and call it only when OnOff is true. A switch that is still on turns itself off as before. One that was switched off is left alone. I will update the comment to match. The test should load all three stations, switch them off mid-cycle, wait past the end of the cycle, and assert that no station's ON object is active.